Undoing "model added to group" and then redoing it fails when the undo took the model out of Storage along with its last holder. Redo should put the model back into the group under the same parent and title, so undo and redo round-trip reliably.

Today the redo path of ModelAddedToGroupHistoryItem looks the model up with storage.GetModelByName(_modelName) and hands the result straight to a new Model3DHolder under the parent found by _parentPath. If the undo removed the last holder, the model is probably gone from Storage as well. The lookup then returns null, and the holder gets built around a null model. The item keeps only the name, title, model path and parent path, so nothing is left to rebuild the model from.

I plan to capture model3DHolder.Model in the constructor and keep it in a readonly field. On redo, I still prefer the instance Storage returns, so a model that is still present stays shared. Only when the lookup gives null do I add the kept instance back to storage.Models and use it. I need to check whether undo really removes the model and whether Models.Add fires side effects. A test should cover adding, undoing the last holder, and redoing. After that the model should be in Storage once, with the same title and parent.